The trigger-system jobs are being moved to Quartz's task-based job contract. This job's Execute still blocks on its async processing. That no longer fits an IJob whose Execute must return a Task. The job should hand its async work to the scheduler instead of tying up a worker thread while it waits.

Right now Execute is void and calls ProcessAsync(context).GetAwaiter().GetResult(). The comment explains why: IJob.Execute was synchronous, so the work had to be blocked on, and exceptions came out unwrapped through GetResult. With the newer Quartz, IJob.Execute returns a Task, so the simplest fit is to return ProcessAsync(context) directly. I don't wrap it in an async method, because that adds nothing here. Quartz awaits the returned task, so exceptions still surface unwrapped, and the comment should say that now. The sibling jobs are being changed the same way, and the scheduler calls elsewhere are now blocked on with GetAwaiter().GetResult().

With Catel.Threading already imported, the name SynchronizationContext can refer to more than one type. I add an alias so it means Catel.Threading.SynchronizationContext. Any uses of it in ProcessAsync still need a look to confirm that is the intended type. A test should schedule the job and check through a job listener that the run completes, with jobException null on success.